When a survey document is written with the binary form and read back, most of its content comes back empty or at default values. Only a few identifiers and numbers survive. The device's firmware and calibration dates, the survey's vessel name, dates and sensor settings, its operator, the door, window and bow types, and nearly every measurement value are lost. The XML form keeps all of these. The binary form should keep every part of the document that the XML form keeps, so that a survey saved and reopened this way is unchanged.

The document classes implement ISerializable by hand. Each one has a deserialization constructor that reads named values and a GetObjectData that writes them. Only a handful of members are handled today. DeviceInformation writes and reads just Id. Survey handles Id, Imo, OperatorId and PortName plus its lists. The hatch-level class covers HatchNr, SubHatchNr, NrOfPanels and the emitter and measurement lists. The door and window classes cover their number, sub-number and measurement list. Measurement carries only HoldNr, DoorNr and WindowNr. Every other property is skipped on the way out. On the way back it keeps whatever default the constructor leaves, so the binary round trip quietly drops most of the survey.

The cause is that these pairs do not list all the properties. The XML path clearly knows about VesselName, DoorType, WindowType and the rest, which is why the two forms disagree. The fix is to list every data property in both methods of each class. That covers Firmware, Fpga, Kernel, EquipmentNr, the PCB fields, Spare, the three dates and SurveyList on DeviceInformation. On Survey it means UID, the functional-test values, the spares, Datetime and DatetimeEnd, Active, VesselName, the eight sensor settings and the Operator object. It adds BowDirection, DoorType, DoorPosition and WindowType on the hatch, door and window classes. Measurement needs the whole set: ids, coordinates, sub-numbers, the RMS and amplification strings, filter, mixer, sensor number, Type, Comment, dates and the second coordinate pair.

I could drop the custom ISerializable implementation and let [Serializable] write the fields itself. That would stop this drift for good, but it would change the stored layout and the key names the existing code relies on. The file already documents choices tied to the hand-written form: passing an explicit List type so a null list keeps its type, and the "EmmitterList" key spelled the same way in both places. I keep the hand-written form, use the property names as keys, and leave "EmmitterList" as it is. For SurveyList I pass typeof(List<Survey>), as HoldList already does, so a null list round-trips cleanly.

Some edge cases. Null strings such as Comment or VesselName are fine, since GetValue with the string type returns null. Enums like DoorType and MeasurementType.MeasurementTypes are written boxed and cast back directly. Operator is a nested object, so it has to be serializable itself, and I still need to check that it is marked so and carries its own data. Key names must match exactly between the two methods, or reading throws. Binary data written before this change lacks the new keys, and GetValue throws for a missing key. I need to check whether any such stored data exists before relying on this.

Nothing else has to change for the classes themselves. The tests around them will exercise the result. The existing report and import tests should keep passing, since the XML path is untouched.

The test to add builds a fully populated SurveyDocumentInfo, the same one the XML round-trip test already uses. It writes that document with BinaryFormatter, reads it back, and compares Serializer.XmlSerializeObject of the original and of the copy. Because the XML form covers every property, any member missed in either method makes the two strings differ. That makes the test a standing check that the binary form keeps every part the XML form keeps.